The WhatsApp sending helpers in the PixAPrazo flow still call the messaging use cases through their old entry point, `_`. Those use cases now expose `Execute` as their entry point, so these callers need to use it. Text and file sending must keep working without breaking the build.

Right now `_EnviarTexto` creates an `EnviarWhatsapp` and calls its `_` method with the session, the send data and a null third argument. `_EnviarArquivo` does the same with `EnviarArquivo`. Related code is moving to `Execute`: for example, `ConsultarStatusMensagem` is called through `Execute` in `VerificarLeiturasWhatsappMensageria`. So I am switching both calls to `Execute` and keeping the same arguments and return types. I am not adding a compatibility shim named `_`, because a single clear entry point reads better, and keeping the old name would leave two names for the same action.

These methods are protected virtual, so subclasses or test doubles probably override them. The override signatures do not change. Any other caller that still uses `_` will stop compiling and needs a search across the project. A test should confirm that each helper passes the session and the data through unchanged and returns the use case's `ResultadoOperacao` as is.